The parameter-group and authorization-level enums carry a pile of alias members, such as Cpx_Detectors, Cpx_Users, Cpx_SystemConfiguration, Service and Simple, that point at the same values as the real members. Different parts of the code use different names for the same thing, which makes comparisons and authorization results hard to read and search. We want those aliases gone, and every caller in the configuration service to use the single canonical name for each value. Device comparison and EMI file access must behave exactly as they do now.

The configuration service decides whether two devices differ by checking parameter groups after the device lists. It checks the detector group via ParamGroup.Cpx_Detectors, the user group via ParamGroup.Cpx_Users and the system settings via ParamGroup.Cpx_SystemConfiguration. It also pulls the settings params of both devices with GetParams to compute a difference between them, alongside the transmitter global options. The access-to-EMI-file paths build AccessToEmiFileResult objects with AuthorizationType.Service when the code is accepted and AuthorizationType.Simple when it is not. Every one of these names is an alias. In ParamGroup, Cpx_Detectors equals DevicesWithZone, Cpx_Users equals Users and Cpx_SystemConfiguration equals Settings. In AuthorizationType, Service equals FirmwareUpdate and Simple equals None.

The need is consistency. The enum declarations are dropping their alias blocks, so this file will stop compiling until each alias is replaced by the member it stood for. I could keep the aliases and only document them, but then the same value would keep its several spellings, and searching for "who produces FirmwareUpdate" would keep missing these sites. Mapping each alias straight to its target is the only replacement that keeps the numeric values identical. Only then is the runtime behaviour of the comparison and access checks unchanged.

I have to read each mapping exactly from the enum rather than guess from the names. Cpx_Detectors becomes DevicesWithZone, not something named "Devices". Devices was itself an alias for DevicesWithZone. Simple becomes None, even though it reads like a low access level rather than "no access". Because the values are equal, the order of the checks and the early returns stay as they are, including the comment that the parameter group is checked after the device lists. One edge case needs a look: if any AuthorizationType or ParamGroup value is persisted or parsed by name somewhere, stored strings like "Service" or "Cpx_Users" would no longer parse. Enum ToString on duplicated values was already ambiguous, so name-based storage is probably not used. I still want to confirm that.

Other callers need the same treatment. The view model that creates a device from an EMI file uses FullAccess and moves to FirmwareUpdate. The connection service moves from User to Admin, and the DeviceInfo, ConnectionType and DeviceType renames go with it. I also need to search the remaining files for any leftover alias from either removed block, such as Config, Par_WPD, Monteur or Master. The build will flag them, but a search is faster.

Tests should pin the unchanged behaviour. Two devices that differ only in the settings group must still be reported as different, and the same holds for the users group and the devices-with-zone group. An accepted code on the EMI access paths must yield IsCorrectCode true with FirmwareUpdate. A rejected one must yield IsCorrectCode false with None.